The static-field getters on the nested `__c` classes (the cached `__9` instance and the `__9__N_M` delegate fields) read native values through `IL2CPP.il2cpp_field_static_get_value`. Each passes the address of its local wrapped in an explicit pointer cast. Most use `(void*)`, but `TriangleUtil` uses `(void**)`. This pattern no longer fits how the call is meant to be made, and the casts disagree across wrappers. Every such getter should pass the plain address of its local. Each should keep reading the stored value exactly as before and return null when the field is zero.

Today every getter of this kind follows the same shape. It declares a local (`IntPtr __result`, `intPtr`, `value` or `nativeField`, sometimes typed as `nint`, sometimes default-initialised), calls `IL2CPP.il2cpp_field_static_get_value` with the field-info pointer and a cast of the local's address, then checks for zero. On zero it returns null, and otherwise it wraps the value through `Il2CppObjectPool.Get<T>`. The casts vary: `AnimationImporterUtil`, `MeshExportList`, `BlendShapeExporter`, `BufferAccessor` and the UniJSON `__c` use `(void*)`, while `TriangleUtil` uses `(void**)`. That type is not even the same kind of pointer, and it only compiled because pointer conversions allowed it.

The reason to touch these sites is the call shape. The address of an `IntPtr` local is already an `IntPtr*`, so I want to pass `&local` directly and drop the casts. I am probably aligning with how `il2cpp_field_static_get_value` is now declared, or is about to be declared, so I still need to check its current signature before editing. If the parameter accepts the typed pointer, keeping the casts is at best noise. At worst it hides a mismatch, as the `(void**)` case shows. I could keep a uniform `(void*)` everywhere, which would fix the `TriangleUtil` oddity. But that leaves the noise in place and does nothing if the signature no longer takes `void*`, so removing the casts entirely is cleaner.

Nothing else in the getters changes: the zero check, the null return and the `Il2CppObjectPool.Get` wrapping stay as they are. The setters nearby are outside this edit. It does not matter whether the local is `IntPtr` or `nint`, or whether it is initialised, because `nint` and `IntPtr` are the same type. Every getter that calls this function has to be updated in the same pass, including files I am not editing right now, or some would stop compiling or stay inconsistent. I should search the whole project for `il2cpp_field_static_get_value(` followed by a cast.

For testing, a build proves that the call sites agree with the signature. Behaviourally, a test should pin two cases. First, reading a static field that was never assigned returns null. Second, after assigning a delegate or instance through the setter, the getter returns a wrapper around the same native pointer. The `(void**)` `TriangleUtil` getters deserve explicit coverage, since their argument type is the one that differs most.